The simulation and aggregation code still tags its progress and status messages with the old "Information" message strength. The shared progress constants are moving to the new graded strength levels, which other modules such as the process hierarchy generator and the main form are adopting. This code needs to follow them so the project builds against one vocabulary. Its routine progress messages (start, saving reports, completion) should carry the lowest routine strength, like comparable messages elsewhere, so the logging threshold filters them the same way. Nothing else about the run or the saved reports should change.

Right now `SimulateAndAggregate` passes `ProcessNavigatorConstants.MessageStatus.Information` to every progress call that carries a strength. That covers `RaiseProgressBegin` for "Simulation In Progress", the `RaiseDisplayProgressMessage` calls that announce the report folder and each file being saved (PSR.docx, PSR.pdf, Metrics Model.xlsx), and `RaiseProgressEnd` for "Completed Simulation Runs". Other modules are moving their strengths onto `trLow` and `trMedium`. The process hierarchy code replaces `MSG_STAT` with `trLow`, and the main form replaces `Verbose` with `trMedium`. So `Information` is probably being retired from `MessageStatus`, and this file would then stop compiling or drift out of step.

I need to choose which new level each call gets. All of these messages are routine progress chatter. The process hierarchy's begin and increment messages are the closest comparison, and they go to `trLow`. I'll use `trLow` for all of them. `trMedium` is what the main form uses as its default and for the echo of exception text, so it doesn't fit routine saving notices. I'm not keeping a local alias that maps the old name onto the new one, because the other modules replace their members outright and an alias would keep two vocabularies alive.

Only the strength argument changes. The step count for `RaiseProgressBegin` stays as processes times runs divided by 50 and truncated, so 3 processes at 1000 runs still give 60 steps. The save-retry-then-report flow and the `RaiseAnticipatedExceptionFromString` calls don't take a strength, so they don't change. `Persist()` still runs before the end message whenever the run isn't cancelled. The final `False` argument to `RaiseProgressEnd` and the `True` to `RaiseProgressBegin` stay as they are.

The main form compares each message's strength against a threshold read from the registry on first use, and read again on every call when the stored value is 0. I still need to check how `trLow` orders against that threshold. That decides whether these save messages appear at the same logging settings as before, and the ordering of the enum probably governs it. Other callers of `MessageStatus` and `enumMessageType` members across the project also still need a search. The other files are swapping `Warning` and `trMsgDialogWarning` for `trException`, so any file I miss will fail to build.

A test should pin down a few things. It should check that a completed, non-cancelled run raises the begin, the four save messages and the end message, each with `MessageStatus.trLow`. It should check that the begin step count still follows the truncation rule, with 0 steps when there are fewer than 50 runs in total. Finally, it should check that the project compiles with no remaining references to the retired members.